The sample program only checks Q0.3 after one scan, so it cannot show that the simulated outputs hold more than one bit in the same byte. It should set a second input bit and print the full QB0 byte beside Q0.3 and QB1. That confirms whole-byte point reads behave correctly.

The sample connects, sets input I0.3 to true with WriteInputPoint, and writes 0x5A into input image byte 1. It then runs ExecuteSingleScan and reads Q0.3 as a bit and QB1 as an image byte. A single bit read cannot tell whether the rest of output byte 0 is being carried through. So I'll also drive I0.5 high and read byte 0 through ReadOutputPoint with PointDataTypeConstants.S7_Byte. That way the point API is tested at byte width, not only the image API. If the PLC program maps I0.x to Q0.x, I'd expect QB0 to show bits 3 and 5 set. That mapping is probably true of the loaded logic, but I still need to check it.

I need a separate variable, outputs, so Q0.3 stays a bit and keeps its meaning. The console format string moves to three placeholders, with QB0 in the middle so the indices line up. The flag read and write that follows is unchanged. In the tests, the invalid-state case for SetState now uses "STOPPED" instead of "run". I should check whether that is because lowercase "run" is now accepted. A test should pin the QB0 value that follows from both input bits.